When a user points at a state on the map, its tooltip doesn't reliably appear and stay up. Hovering over a state should show its tooltip for a normal length of time. A test should prove this by moving the real mouse over a state, not by setting properties directly.

The tooltip on the map, toolTip1, has AutoPopDelay set to 0. That probably makes the tooltip vanish at once, or never show, when someone hovers over a state. I'll give it a normal value of 5000 so it stays visible. To pin this down, the map test should host the map in a real Form, focus the window, move the pointer to 0 0 and then onto the centre of Texas, pump events for a while, and assert that the ToolTip's internal tooltip_window is Visible.

The map test needs the same xdotool helper this file already has as a private static Xdotool, which runs the process and then pumps DoEvents. Copying it into the map test would duplicate it. I'll move it to the shared Ui helper class next to Get and Call and make it public. SelectHolding here then calls Ui.Xdotool for windowfocus, keydown and keyup, and keeps the same behaviour.